When I type in the zoom (倍率) box on the toolbar, the arrow keys and Escape get taken as navigation shortcuts and sent to the active child window. They should not be. Editing the zoom value should behave like a normal text box, and the shortcuts should fire only when the MDI area itself has focus.

Right now ProcessCmdKey forwards Left, Right, Up, Down and Escape to ActiveJaldarelForm's WindowControl.OnKeyDown whenever the child form does not contain focus. "Not containing focus" is far too broad. When zoomToolStripComboBox has focus, the child form still doesn't contain it, so moving the caret with the arrows or pressing Escape in the combo box gets hijacked. I'll tighten the condition so it checks that this.ActiveControl is MdiClient. That limits the forwarding to the case it was written for: focus on the MDI background rather than on a toolbar control.

I'll also add an early exit. While the combo box is focused and no modifier is held, I return false. That way typed characters and plain keys go to the box and don't trigger any other command-key handling further down. Modified keys such as Ctrl combinations still fall through, so global shortcuts keep working from the box.

To test this, put focus in the zoom box and check that the arrows and Escape edit the box and never reach the child. Then focus the MDI client and check that the arrows still navigate the active form.